The print-page handler in ReportForm2 wraps the draw position in an explicit PointF cast on every DrawString call: the header row, each grid row, and both columns of the end-of-report summary. The cast does nothing useful and makes a long, repetitive method harder to read and review. I want these calls cleaned up so the drawing code reads plainly. The printed output must not change: same text, fonts, brush, positions, row spacing and page-break behaviour. This is a readability cleanup of this one method only.

The page-print handler draws everything through one mutable position, printPosition. It starts at 30,30 and writes four header strings, stepping X by 250, then 100, then 100. It then resets to 30,60 and loops over the grid rows. Each row prints cells 2, 3 and 4 as raw Value.ToString(), cell 6 as FormattedValue.ToString(), and moves down 25 units. When e.HasMorePages is false, it prints a two-column summary from the on-screen labels. Every one of these DrawString calls passes (PointF)printPosition.

That cast is the only thing I want to change. printPosition is probably declared as a PointF already, and then the cast is a no-op. If it turns out to be a System.Drawing.Point, Point has an implicit conversion to PointF, so the compiler still picks the same DrawString(string, Font, Brush, PointF) overload. Either way the emitted call and the coordinates it receives stay the same. I should still check the declaration. If it is a Point, the X and Y arithmetic is integer, and dropping the cast keeps that exactly.

I considered two other approaches. One is a small local helper that takes the text and font and draws at printPosition. The other is rewriting the layout as a table of column offsets. Both would shorten the method, but both change its structure. They would also make it harder to confirm that the 250/100/100 column steps, the 25-unit row step, and the upward move of 50 for the second summary column are unchanged. Removing only the cast keeps every line in place, so the edit is easy to check and cannot shift anything on the page. I'll leave any larger restructuring for a separate change.

The things to watch are the behaviours this edit must not disturb. The row loop's page-break condition compares against pageBottom (e.MarginBounds.Bottom). Row font selection falls back to boldFont in the else branch. The last column uses FormattedValue while the others use Value. The summary depends on CalculateTotals having filled the labels beforehand, otherwise it prints blank. regularFont and boldFont are disposed at the end. None of these are touched. The cell Value.ToString() calls can still throw on a null cell value, as they do today. That is outside the scope of this cleanup and I'm not changing it here.

Nothing else in the project needs to change, since the method's signature and its state (printRowIndex, printPosition) are untouched. I do need to cover every DrawString call in the handler: four in the header, four per row, and fifteen in the summary. A leftover cast would be harmless but would defeat the point of the cleanup. A final search for "(PointF)" in the file will confirm none remain.

A test should pin down that the output is identical. The practical approach is to render a page through a PrintDocument with a small grid whose row count forces a second page. Record the DrawString calls, or compare rendered bitmaps before and after, and check that the strings, fonts and positions match. Specifically: the header at y=30, rows starting at y=60 in 25-unit steps, and the summary pair columns at x=50/150 and x=250/350. A successful build is already strong evidence here, because the overload chosen does not change.